When a rider sits on a mount that is facing any direction other than its default, the rider ends up offset from the saddle. The rider's attach-bone offset should turn with the mount, so the rider sits correctly however the mount is rotated.

At present the code takes the saddle bone's model-space translation, `riderPos`, from `mountSkeleton`. It rotates that by `mountTransform.rotation` and adds `Pos`. It then adds `riderOffset`, the negated rider attach-bone offset, without rotating it. The saddle point follows the mount's heading, but the rider's own bone offset stays in unrotated space. As soon as the mount turns, for example 90 degrees, the rider slides sideways or forward relative to the saddle. With zero rotation the bug does not show, which is probably why it slipped through.

The fix is to rotate `riderOffset` by the same `mountTransform.rotation` before adding it, so both terms live in the same space. I'll update the example comment to match. I could fold the offset into `riderPos` before the existing rotation, which gives the same result. The explicit form keeps the comment readable.

A test should place a rider on a mount rotated 90 degrees with a non-zero attach offset. It should assert that the rider's attach bone coincides with the rotated saddle bone position. The zero-rotation case must stay as it was. Whether the rider's own rotation also needs to follow the mount still needs a look.